Altering an existing table through DbConfigure.ExecProcess only partly works. Asking to add columns to a table with DbcProcessType.Alter is rejected with an ArgumentException saying ColumnProcess cannot be empty, so new columns cannot be added at all. Modifying more than one column in a single ModifyColumn call probably does not produce working SQL either. Adding columns and changing several columns at once should both work, with the existing add, modify, delete and drop steps left as they are. The table lifecycle test should exercise these cases so they do not regress.

Today the guard in ExecProcess throws whenever columnProcess equals DbcColProcess.AddColumn for an Alter on a Table. It treats AddColumn as if it meant "nothing given". The omitted argument probably defaults to AddColumn, so a plain add is always refused. Even if it got through, the AddColumn branch builds the query as for a create, with an opening parenthesis and a closing ")" appended at the end. That form does not fit an ALTER TABLE. In the modify branch, only the first row writes the "ALTER COLUMN" prefix, and the later rows are joined with commas. An ALTER COLUMN statement takes only one column, so a second modified column probably breaks the statement.

For the guard, I check whether columnProcess is a defined DbcColProcess value with Enum.IsDefined, instead of comparing it to AddColumn. A real AddColumn then passes, and only an undefined value is rejected. The argument-validation test has to change to match. It now passes (DbcColProcess)9 to still expect the exception. For adding, I write "ADD" when the process is Alter and "(" otherwise, and I append the closing ")" only when the process is not Alter. For modifying, each row gets its own full ALTER TABLE … ALTER COLUMN statement, ended with ";" instead of ",".

In this lifecycle test I add two columns after the create. City is NVarChar(30) and NotNull, and Born is Int and nullable. This checks both the size and nullability paths, and that new columns land after the existing ones. A NOT NULL add could fail on a table with rows, but this table is empty at that point. Next I modify Name and Age together, so two separate statements run in one call. The expected output shows Name turning nullable, because its row does not set IsNull, and Age becoming bigint.

The delete step then removes Age, Notes and Born, leaving Name and City with City still NOT NULL. The final drop should still leave no columns. I change no assertion beyond these, so the earlier create expectation stays as it is.